In the method that adds users to a role, the sequence of user ids that still need linking is named as if it held role ids. That misleads anyone reading or maintaining it. The variable names should say what they hold, and the behaviour should stay exactly as it is.

Today the method fetches the user ids already in the role with GetUsersByRoleAsync and calls userIds.Except on them. It stores the result in roleIdsToAdd, builds IdmUserMapRole entries from it with UserId = x, and returns that same sequence. Every element is a user id, so the name is wrong, and a reader could think role ids flow into UserId. I am renaming it to userIdsToAdd where it is declared, where it feeds the Select, and where it is returned. I am not changing the logic. Except still drops duplicates, and the sequence is still lazy and is evaluated again when the caller enumerates it. The comment already says this, and that needs no change.

A sibling implementation has the same misleading names: currentRoleIds, roleIdsToAdd, and listNotExisRemove in the role-sync path. It gets the same rename so the two stay consistent. Since nothing behaves differently, existing tests should pass unchanged. One useful test to keep pins down that input {A, A, B} against an existing {B} returns only A.